On the economy page, a plant with consumption is offered surplus feed-in or "self-consumption without feed-in". The rest of the program (regional settings, the tariff calculator, the heat-pump tariff logic) works with net metering instead. As a result, a project set to net metering cannot be shown or kept by this page: its concept is missing from the list when the page opens. The page should offer net metering next to surplus feed-in and keep a net-metering project's concept when loading. It should show the net-metering tariff and heat-pump restrictions for that concept.

Right now the economy page builds its feed-in concept list from the system info. Off-grid systems get only Offgrid. Systems without consumption get full feed-in. Systems with consumption get Ueberschusseinspeisung and EigenverbrauchOhneEinspeisung. The visibility logic follows the same split. isEigenverbrauch is true only for EigenverbrauchOhneEinspeisung, and that flag shows netMeteringTariffGroupBox. It also drives the branch that forces the heat pump's own-tariff flag off and disables both of its radio buttons. The handler that saves to ProgramManagement.Ini.Results.FeedInModel remembers surplus feed-in and EigenverbrauchOhneEinspeisung only.

The problem is that the rest of the program reads Einspeisekonzept.NetMetering, not EigenverbrauchOhneEinspeisung. This page is the odd one out. When a project set to NetMetering opens, that value is not among the combo box items. The selection probably falls back to something else, and the model's concept gets overwritten with it. So the page quietly changes the user's concept. It also never shows the net-metering tariff for a concept the calculator actually uses.

I could add NetMetering as a fourth option and keep the old one, but that leaves two concepts with no clear difference. Only one of them is understood downstream. I would rather treat net metering as the single self-consumption concept on this page. That means offering it in the list, tying isEigenverbrauch to it, and remembering it in the ini. EigenverbrauchOhneEinspeisung then has no users here and can leave the enum entirely, which is also being done. I'll keep the local name isEigenverbrauch to keep the change small. The comments near the tariff group boxes, the heat-pump restriction and the concept list currently talk about self-consumption without feed-in. They need rewording to say net metering, or they will mislead the next reader.

There are edge cases. FeedInModel is stored as ToInt(), so an existing ini may still hold 6 from the old concept. Once the enum member is gone, that number maps to nothing, and whatever reads FeedInModel back needs a look to confirm it tolerates an unknown value. Saved project files may also hold 6, and the loading path should be checked for the same reason. The heat-pump rule now applies to net-metering projects. If a project with a thermal network is switched to net metering, its own-tariff flag is forced off in the model. That is the intended behaviour, and the tariff calculator already expects it under net metering.

Off-grid and full-feed-in projects are unaffected. Their branches and the feed-in tariff visibility condition stay as they are. Only the consumption branch, the flag derived from the concept and the ini condition change. I also need to search the whole solution for any remaining reference to EigenverbrauchOhneEinspeisung, since removing the enum member will break compilation anywhere it is still named.

The test should pin down the reported failure directly. Create a new OnGridPVWithElectricityUsageAdvanced project and clear its inverter Verschaltungen so the page's checks do not read the engine's results file. Set the Einspeisekonzept to NetMetering, then construct ucEconomy and call LoadPage. Assert two things: the model still holds NetMetering, and feedInConceptComboBox's SelectedValue is NetMetering. That covers both the list contents and the absence of a silent overwrite. A finally block should reset ProjectController.PMC so the global project state does not leak into other tests.